The launcher cannot open the warehouse windows today. Running it with a part name for them falls through to the usage message, and that message does not list them either. I want a part named "Almacenes" that opens the warehouse order window in the same way the other parts are opened, taking the program's connection, terminal settings, screen scaling and language. This makes the warehouse module usable from the launcher, and it should also appear in the usage text.

Inicio's Select picks a part by name and builds its window. Any unknown name reaches Case Else, which prints the usage list and returns. The warehouse module takes its settings from shared variables rather than constructor arguments: the connection cn, colorCabecera and colorPestañas, the resizer gs, and Idioma01. The new case has to fill these in before it builds FrmAlmacenBase. The module's comment says colorCabecera and colorPestañas are the terminal's disk and processor under other names, so I assign disco and procesador to them and build gs with RedimensionarNet from conexion, disco and procesador. For the language, "esp" maps to an empty Idioma01 and any other code passes through unchanged. I open the Pedidos type at 1024 by 768 with the title "Almacén". That one entry point seems enough for now; the other TiposVentana values can be added later if needed. The usage text also needs "Almacenes" added.

For this to work, FrmAlmacenBase's constructor must call InitializeComponent, the timer handler must be wired with Handles, and bt_salir must close the form. A test should build the form with a given type, size and title and check three things: the title label shows that title, the grid has its expected columns, and the width matches the one given. It should also press bt_salir and confirm the form is disposed.